Pathfinding drops the westmost column when a tilemap has an odd width and its bounds centre lands on the positive side of zero. A doorway in that west wall becomes unreachable, so paths to it fail or stop short. Pathing to every tile on the map should work no matter where the map's centre falls.

When `generateArray` builds the grid, it rounds the map bounds' centre to get an offset, then subtracts half the size. A negative centre is floored, but a positive one currently goes through `Mathf.CeilToInt`. Take an 11-wide map spanning -5 to 5: its centre is a fraction above zero, so ceiling pushes the offset one cell east. Probably because half the size is truncated, the grid then starts at -4. Column -5 never exists on the grid, so the west doorway at (-5, -3) cannot be a path target. The same reasoning applies to the y axis.

Flooring in both branches keeps the grid origin on the true left and bottom edge. It also makes the sign check redundant, but I'm leaving that structure alone. Even-width maps have whole-number centres, so they should be unaffected. The existing test case, where walls block the path and the result must be null, has to keep passing.

I'll extend that test. I'll add a wall at x=5 to make the map 11 wide, clear the tile at (-5, -3) to open a doorway, rebuild the grid, and assert that `findVectorPath` from (-2.5, -2.5) to (-4.5, -2.5) ends at (-5, -3).